Conditional formats stored in the extended (xm:sqref) form break whenever a sheet is copied, clipped or has rows and columns shifted. The sqref text holds space-separated ranges, but this element reads and writes it as comma-separated, so multi-range formats are misread and written back in a form Excel does not expect. A partial clip also leaves the areas at their old position instead of moving them. A shift in both directions loses the column adjustment and can fail when an area is removed. This element should behave exactly like the base conditionalFormatting element.

This element keeps its ranges twice: as the raw xm:sqref text and as a list of CellPosition objects in cfAreas. The list is built by splitting the text when the element is read and again when it is cloned. ModifySqref joins the list back into the text. Both sides use a comma, but sqref values are space-separated, which the base conditionalFormatting element already handles. A value such as "A1:B2 D4:E5" therefore turns into one bogus CellPosition. I will change the separator to a space in all three places: the read, the clone, and ModifySqref. The split and the join must agree, or a read followed by a write would change the text. The comment that says null sqref throws still holds, and I will keep it.

The partial-clip branch trims each overlapping area to the clip bounds and then adds it unchanged. Its comment even says no offset is applied, unlike the base element. When a range is pasted somewhere else, that leaves the format at the source position. The fix is to add offsetX to both x coordinates and offsetY to both y coordinates of the trimmed area, which matches the base element. The list of dropped areas stays the same: only areas that overlap the clip survive.

The shift routine has two steps, columns and then rows, in one loop over i. cfArea is read from the list before the column step. The column step probably replaces cfAreas[i] with a new CellPosition, so the row step keeps testing and rebuilding from the stale value. When both offsets are nonzero, the row result overwrites the column result. I will reload cfArea from cfAreas[i] before the row step so the two adjustments stack. I could instead thread a local variable through both steps, but reloading from the list keeps the existing structure and makes the list the single source of truth.

That reload is only valid if the element still exists. When the column step removes an area because its start is past its shifted end, control falls through to the row step. There the code reads, and possibly removes, index i again, which by then is a different area or past the end of the list. Adding a continue right after that RemoveAt skips the row step for the removed area. I need to check that the loop runs in a way where continuing after a removal does not skip the next element. Since the code removes by index, it probably iterates backwards, but I should confirm that before relying on it.

Edge cases include a single range with no separator, which splits into one element. An empty list still writes an empty string. A cfArea whose column step removes it must not touch its neighbour. A shift with only offsetY set must behave as before, because the reload just reads back the same value.

Tests should check several things. A space-separated multi-range sqref must round-trip through read, clone and ModifySqref unchanged. A partial clip with a nonzero offset must move the trimmed areas. A combined row-and-column shift must apply both adjustments. An area removed by the column shift must leave the other areas intact without an index error.